Two crashes in the media importer need fixing. Importing a drive root (for example a whole memory card) crashes when the importer checks whether that folder is a library event. Ending an import while a scanner is still reporting page progress also crashes when those late updates arrive after cleanup. A root should count as an event only if it is one itself. Late scanner progress should be ignored quietly. Tests should pin down both behaviours.

FolderHelper.GetUnMonitorFolder looks up the path as an event and then looks up its parent through Directory.GetParent(...).FullName. For a drive root, GetParent returns null, so the parent lookup throws. Its own comment admits this. Skipping the parent lookup when there is no parent is the smallest fix. The root then resolves only by itself, and nothing else changes. I don't want to reject roots up front, because a root can legitimately be an event. So the test checks both cases. A root that is not an event gives an empty string. After CreateEvent and AddEvent on that root, the same call returns the root. The protected GetUnMonitorFolder on the plug-in has the same comment, which needs the same correction.

The scanner case is a race. Progress is queued to ImportScannerItemNotify2 as an object array holding the item and a short percentage. PluginClearMemory can run before that queued call is handled. The handler then probably works on import data that cleanup has already released. The handler should drop the update once cleanup has run and return null. The test builds an ImportingPlugin and an ImportScannerItem. It creates the item with GetUninitializedObject, because a scanned page holds a WPF image. It hands the item over through SetImportDatas and calls PluginClearMemory. It then invokes the non-public handler by reflection, expecting null and no exception. The fix itself belongs in ImportingPlugin. I still need to check which state PluginClearMemory resets, so that the guard keys off the right field.